On the Outward transaction page, creating a new site location or customer from the quick-add dialog re-runs the whole page initialization. That can reset or disturb the form the user is filling in. Only the matching dropdown list should refresh, so the new entry shows up and the user's work stays.

After a site location or customer is posted from the dialog, the handler calls OnInitializedAsync again just to refresh the dropdown. That re-executes all the startup logic, not just the list loading. Whatever the page's initializer sets up, probably defaults and the current selection, runs again while the user is midway through a form. The heavier reload may also feed into the null-selection cases seen elsewhere. Calling a lifecycle method by hand like this is fragile in any case.

The smaller fix is to reload only the affected list. For a new site location I refetch customerSites from api/DropDown/GetSiteLocationDD, and for a new customer I refetch customerDetails from api/DropDown/GetCustomerDD. Both are read as DropDownDTO. I still need to confirm these are the same endpoints and types that initialization uses for those fields. The snackbar message stays as it is. A test should add a site and a customer while the form has data, then check that both dropdowns contain the new entries and that the other fields are unchanged.